When a point level is inserted into a map, its text labels (each point's Bezirk name) do not follow the font chosen in the settings under Punktebenen > Beschriftung. They are not sized as that font is on paper, so on an exported page they can come out too large or too small and may not sit at their points. District levels already label this way. Point-level labels should use the settings' font at its paper size, the way district levels do. Each name should stand at its point, so printed maps read consistently.

Today the point-structure factory goes through the created geographic layers and creates bindings for any PointStructureLogicalLayer. It never touches the text layer's style, so a PointStructureLogicalTextLayer keeps whatever DefaultStyle it starts with. It probably draws in a unit unrelated to the page, and the setting AggregationGlobalSettings.Instance.PointTextLayerFont is ignored. I want to follow what district levels already do. When the default style is a BasicTextualStyle2, I switch its Unit to Coord. I then build a World-unit Font whose size is the settings' size converted to centimetres and multiplied by LayoutMetricHelper.GetCoordsPerCm for that layer. The text then has a fixed size on paper whatever the map's coordinate scale is. I'd rather do this once at factory time than scale at draw time. The layer also needs to implement ICompoundContextDependent, so its elements can report output bounds against the styling context. That part still needs a look at how LastStylingContext gets filled.

Edge cases: a text layer whose style isn't a BasicTextualStyle2 is left alone. The conversion needs MetricUnit, so the factory gets a using for BriveVik.Common.Graphics.Metric.

The test inserts a point level and exports a page at 96 dpi so the layers get laid out. It finds the text layer and the point layer and expects nine labels. For each label it checks three things. First, the height in centimetres falls within 0.03 to 0.2, around the settings' 2 pt, which is about 0.07 cm. Second, the point's X lies within the label's left and right bounds. Third, its Y lies within two label heights above or below the label. The tolerances are loose so that font metrics do not make the test brittle.